When a folder's loaded reports are merged into the report tree, a report is skipped whenever a child with the same Id is already there. Several reports can share an Id but point to different files, so some never appear. Every distinct report file should show up in the tree.

Today the merge code in Report_Config walks the loaded nodes and adds one to node.Children only if no existing child has the same Id. The same check is used in both places: the path that first tries to replace an entry (guarded by !replaced) and the plain bulk-add loop. Reports can probably share an Id such as a generator or group code while each has its own FileName, so the first one wins and the others are silently dropped. I want to treat a child as a duplicate only when both Id and FileName match. This keeps re-opening a folder from doubling entries and still lets distinct files through.

The replace logic above the first check is untouched. I haven't reviewed it here and still need to look at whether it matches on Id alone. Nodes with an empty FileName dedupe by Id only against children whose FileName is also empty. A test should load two reports with the same Id and different FileName values and expect both children. Reloading the same folder should add nothing new.